The dagger enemy's melee check treats the angle to the player as signed. A player on the negative side passes the melee-angle test at any angle once within range3, so the dagger commits to Option 1 wrongly. The melee cone should be symmetric on both sides.

In ActionChose, both the "range 4" and "range 5" branches test `dis <= range3 && angle < meleeAttackAngle || Mathf.Abs(y) < 2f`. The angle is signed, so any negative value is less than meleeAttackAngle. That means a player standing within range3 on one side always satisfies the melee part, however far off-axis they are. Other checks in the AI family compare Mathf.Abs(angle), so this one does not match them. The fix is to wrap angle in Mathf.Abs in both branches, which matches the ranged checks and makes the cone the same width on each side. I am leaving the operator precedence as it is. Because && binds tighter than ||, `Mathf.Abs(y) < 2f` alone still picks Option 1. That is existing behaviour, not part of this bug.

The same signed comparison appears in several other enemy AIs, in StopRunToAttack in EnemyAI, and in the PlayMaker angle/distance action. They need the same treatment so behaviour stays consistent. A test should check two cases within range3 and with |y| ≥ 2. A large negative angle should now give Option 2. An angle whose absolute value is below meleeAttackAngle should give Option 1 on either side.